In the error-handling path that extracts an error code from a caught exception, the local variables are named `wsx` and `ex1`, which say nothing about what they hold. Rename them to describe the exception types they hold, so the code reads clearly. Behavior stays unchanged.

The catch logic starts with `errorCode` at -1. It tries `ex as ZalbevanException` and, if that works, takes its `ErrorCode` cast to Int32. Otherwise it tries `ex as RequestException` and takes that exception's `ErrorCode`. The casts and checks are fine. The trouble is the names: `wsx` is an unclear abbreviation, and `ex1` sits next to `ex` and reads like a typo or a second copy of it. I'll rename them `zalbevanException` and `requestException` so each name matches the type it holds.

I'm keeping the `as` cast with null check and not moving to pattern matching. That way the edit stays a pure rename, with no question of which language version the project targets. Both variables exist only inside this block, so nothing outside needs to change. The -1 default, the Int32 cast and the branch order all stay the same. A test that checks the error code for each exception type and for an unrelated exception should pass unchanged.